When an enemy swaps its model, the old model is parked as an inactive spare under the factory. That ties the spare's lifetime to wherever the factory lives. Spares should sit outside the enemy and survive scene loads, the way the pooled enemy itself does, so that a later reload with the same prefab can still reuse them. The tests should check for this.

Today `DecommissionModel` deactivates the model and reparents it under the factory's transform. If the factory belongs to something that gets destroyed, or a scene unloads, the spare goes with it. Any later lookup by prefab name would then hand back a dead object. I want the spare to end up with no parent and marked `DontDestroyOnLoad`, so it lives as long as the pooled enemy that may ask for it again. The doc comment has to change to say this.

The test fixture currently creates a free-standing "Factory" GameObject. I'll make it a child of the enemy, which is probably closer to the real setup. That also shows the spare no longer depends on the factory's place in the hierarchy. The model-swap assertion should pin down three things: the old model is inactive, its parent is null rather than "Factory", and the new animator is the "runner". I find the animator with `GetComponentInChildren<Animator>(true)` instead of the `Anim` helper. Swapping back to the walker must still reuse the same object, reactivate it and reparent it under the enemy.